The editing-state enum used by data forms has several names for the same states (browse, create, edit, none), and menu actions each guard against a different one. Some guards may therefore block the action in browse mode instead of during editing. Every action should use one consistent browse state, so invoicing and return creation run only on a form that is not being edited.

In this file, two menu handlers cast the sender's form to FormData. One creates a return for the first selected note; the other invoices the selected delivery notes. If the form is a FormEditovatelneData whose StavEditace is not TypPraceSDatyEnum.Prohlizeni, the handler returns without doing anything. The comment on the invoicing handler says an editable form in any state other than browsing is left alone. Across the project, the same kind of guard compares against Prohlizeni, Zobrazit, Editace, Zapisuji or Upravim, so "browse mode" has no single meaning. The enum is being consolidated: Zobrazeni for browse, Zalozeni for create, Oprava for edit and Zadny for none. Both guards here need to point at Zobrazeni. The enum definition itself and the remaining callers still need a look.

I could keep the old names as aliases, but that would let the different meanings survive quietly. Replacing each reference makes every guard state plainly that it allows browse mode only. Forms that are not editable still skip the check, so they are unaffected. A test should pin down two cases: an editable form in Zobrazeni lets both actions proceed, and one in Oprava or Zalozeni returns without creating a return or an invoice.